On the level-select map, pressing the menu key does nothing: the options popup only opens inside a level. Even there, its music and sound rows do not work, and nothing is remembered between sessions. Players should be able to open the options from the map and turn music and sound effects on or off. That choice should still hold after the game restarts. On the map, the quit button should leave the game.

At present OptionPopup hides buttonQuit unless inGame is set. It only reacts to quit in a level, and leaves the Music and Sound groups untouched. LevelSelect.Update only processes input, so the menu message sent to the level-select manager is probably never read. Switch is an empty Button subclass with no state. AudioManager has no notion of music or sound being off. The fix has four parts. LevelSelect reads its messages, spawns OptionPopup on an Open event, and then clears them. Switch gains a State whose text reads ON or OFF and flips on click. The popup wires the two switches to new MusicOn and SoundOn properties. Those properties are backed by PlayerPrefs, so the setting survives a restart without a new save format. Turning music off fades the BGM. Turning sound off clears the looping environment sounds and gates every effect. ResumeAmbient must respect MusicOn.

The test boots and presses Menu on the map. It checks the OPTIONS title and the LEAVE MAP quit text, then taps the music switch. It reboots without cleaning and opens the options again. It expects Music to read OFF, Sound still ON, and AudioManager.inst.MusicOn false.